Each yearly NDFL sheet record (2015, 2021, 2024 and this one) maps the same properties to export cells, but every year uses its own PfrKey names. The names follow different styles: _ST_RATE, NDFL_Rate, SumTaxHold, Withholded, and even misspellings such as NDDLKBK and SumIncomeTotall. So the same concept, say the withheld tax or the KBK, has a differently named key in each year. That makes the mappings hard to compare, review and extend for a new year. The wanted outcome is one consistent set of key names for the sheet-level fields, shared by all years.

In this record, GetCellRules builds a list of PropertyToCellRule entries. Each entry ties a sheet property, such as PRate, PKbk, the three lists PRawIncomes, PYDeducts and PNotifs, the decimal totals and the three booleans, to a PfrKey. The keys here are a mix of styles: NDFLRate, NDDLKBK, NDFLIncome_Header, SumIncomeTotall, SumTaxOverHold, CheckSumNeHold, CheckSumOver. The other years use other sets again. The properties mean the same thing in every year, so the divergence is in naming only, not in meaning.

The root cause is that each year's keys were probably added on their own, without a shared convention. My plan is a single family of keys, each with an NdflSh prefix followed by the property's own name without the leading P. So PTakenTax maps to NdflShTakenTax, PAutoCalcTax to NdflShAutoCalcTax, and so on. The three list properties get keys ending in Count, namely NdflShIncomesCount, NdflShYDeductsCount and NdflShNotifsCount, because those cells hold the line count of the list. Naming keys after the properties makes the mapping self-evident. It also lets the 2015, 2021, 2024 and this record all point at the same constants. One option would be to keep each year's keys and add aliases, but that keeps the clutter. Another would be to reuse one year's existing names, but none of them is consistent across all fields.

This file needs care in a few places. The rule order and the Rule_Decimal, Rule_String, Rule_List and Rule_Bool kinds stay as they are; only the key argument changes. PTransferredTax and PTransferredSameAsTaken exist here and in 2021 and 2015, but not in 2024, which has PForeignTax instead. So the shared key set must cover the union of fields. In 2015 the property is spelled PAdvancePayemnt, but it must still map to NdflShAdvancePayment, because the key follows the concept, not the typo.

The PfrKey enum or class needs the new members. The old per-year keys can probably be removed once no rule references them, but I still need to check what else uses them, such as cell layouts, templates or reading code. If key values are stored anywhere or matched to template cells by name, those places must be updated together. Otherwise the export would write to keys nothing recognises. The 2015, 2021 and 2024 records need the same renaming.

A test should check, for each year's sheet record, that GetCellRules produces rules whose keys are exactly the expected NdflSh set, in the same order, with the same rule kinds as before. It should also check that exporting a populated sheet fills the same cells it filled before the renaming.